The goods receipt and shipment tolerance settings (MALKABULTOLERANS and MALSEVKIYATTOLERANS) accept only whole numbers today. A fractional value entered in system parameters fails to parse when the terminal loads its settings, so tolerances like 0.5 cannot be used. Fractional tolerances should load correctly. In the same settings load, the default-address-as-depot option should fall back to off rather than on.

When the terminal reads its system parameters, it uses ws.parametreDegerOku for MALKABULTOLERANS and MALSEVKIYATTOLERANS. An empty value falls into its own branch. Anything else goes through int.Parse. A stored value with a decimal part, such as a percentage with a fraction, makes int.Parse throw, so the settings load breaks even though the value is a sensible tolerance. I will parse both values with Double.Parse. That means malKabulTolerans and malSevkTolerans probably have to be declared as double. I still need to check their declarations and every place that compares quantities against them, so that nothing truncates the value or depends on integer arithmetic. Double.Parse with no culture argument follows the current culture, and the separator a Turkish locale expects may not match how the value is stored. That needs checking, and a test should cover one integer value and one fractional value.

In the same block, the else branch sets varsayilanAdresDepoNoOlsun to true. That branch should leave the option off, so I change it to false. A test should confirm which parameter value now leaves the flag false.